The workspace service no longer fits the reworked loading code. The simplified workspace-loading task and the shared workspace members now on the base view model have replaced the overloads it calls. Loading from an NFC header or from a connected channel should run through the common loading path, and the service should build again. Two smaller problems need fixing too. Switching workspaces must not fail when no metrics languages arrive. The Yes/No confirmation should go ahead only when the user answers Yes.

Today the NFC path calls LoadWorkspace(nfcHeader) inside LoadingService.ExecuteOperation. The channel path calls LoadWorkspace(useDefaultProfile, cts.Token) and hooks WatchClient_ConnectionStatusChanged. Those entry points probably no longer line up with the base class. LoadWorkspaceTask now takes only the cancellation source, the LoadingOperation, useDelay, the slave ID response and useDefaultProfile. So I route the channel load through that task. Because it returns a cold Task built with new Task, I call RunSynchronously(), which keeps the operation's blocking behaviour. For NFC I call LoadTargetAsync(nfcHeader, operation) and take .Result so the method still returns a value. I still need to check that this blocking wait cannot deadlock on the thread ExecuteOperation uses. I also rename the handler to Channel_ConnectionStatusChanged, matching the Channel property it hangs off.

In the workspace-switch cleanup, MetricsLanguages.AddRange(metricsLanguages) throws if the caller passes null. I fall back to an empty LanguageData array, so only the English entries that RemoveRange keeps remain. Assigning default to TargetOemInfo instead of null works whether that member is a reference type or a value type.

The confirmation uses DialogButton.YesNo, but it is checked against DialogResult.SecondButton. I compare with DialogResult.Yes so the action goes ahead only on Yes. Tests should cover that a No answer returns early, that a null metricsLanguages clears to English only without throwing, and that both load paths return or finish through the operation.